The title screen's cross-promo banner cannot be exercised from the command-line harness. It fetches its server settings from remote banner hosts, and the place the banner leads to cannot be chosen. I want the harness to serve those settings from a file in the game-data folder on this machine. I also want to pick the banner's destination (web view, video or store) from the environment, so each flow can be driven by hand.

Right now Main sets Application.persistentDataPath from GAME_DATA, falling back to ./game-data. It then registers the scenes, loads Intro and runs frames, and nothing in it touches the banner. The banner's config hosts are left at whatever they resolve to, so a run probably either reaches out to the real hosts or fails to get its campaign dates. I'll start a small local file server over banner-dates.json in the persistentDataPath folder, keep it alive with `using var` for the whole run, and point both banner host names at its address through Scenes.PointBannerServerAt. This all happens before Scenes.Register, so the banner sees the overrides from the first frame.

For the destination I read BANNER_TARGET with Enum.TryParse and default it to WebView. One catch: TryParse writes default(BannerTarget) when parsing fails, so a bad value may not keep WebView. That needs a look at the enum's first member. The usage doc comment has to mention the file and the variable. The test Player points the banner hosts at port 9 and resets the target to WebView, so tests never depend on a server unless they start one.